The save/open dialog title is wrong for DRM, certificate-DRM, PDF and mobile-optimized PDF operations. Their dedicated titles never appear, apparently because the mode check compares against the wrong value. Each of these modes should show its own title so users know what they are saving.

The title selection masks `attr` with each mode bit, such as `FILE_OP_DRM`, `FILE_OP_CERTDRM`, `FILE_OP_PDF` and `FILE_OP_MOBILE_OPT_PDF`. It then compares the result to `BLOCK_WRITE` instead of checking whether the bit is set. A masked value can only equal another constant if that constant happens to be exactly the same bit pattern. So these branches probably never match, or match for the wrong reason, and the dialog falls back to a generic title. It looks like a copy of the block-save test above, which legitimately involves `BLOCK_WRITE`.

I'll change each of these four comparisons to test the masked value against zero. That matches how a flag test should read and doesn't depend on how the constants relate to one another. I'm leaving the block-save branch as it is. The ordering of the else-if chain still decides precedence if several bits are set together, and I'm not changing that.

A test should set each flag on its own and check the matching string id: IDS_SaveAsDrm, IDS_SaveAsCertDrm, IDS_FILE_OPEN_TITLE_PDF and IDS_SAVE_MOBILE_OPT_ALERT_TITLE. It should also confirm that with no flags set, none of these titles is chosen.